In the Verpflichtungen aus wiederkehrenden Leistungen service, the write and delete methods ask the data manager for the asset id before the data manager's connection has been initialised for the current data path. The id lookup can therefore hit an uninitialised or stale connection, for example one left over from another case. The lookup should run against the connection for the current context, as the other item services are meant to.

Today both the write path and the delete path in this service first call dataManager.GetIdVermoegen with the client, plan case, process, person and ArtVermoegensEigentuemer.Beschenkter. Only afterwards do they call dataManager.InitConnection with startContext.CurrentDataPath and the fixed data assembly and key arguments. GetIdVermoegen is a query through the same dataManager, so it probably runs on whatever connection the manager held before, or on none. That can yield a wrong IdVermoegen or an exception. Write and Delete on dataManagerVerpflAusWiederkLeistungen then use that id.

My fix is to call InitConnection first in both methods, before the id is resolved. The early return in delete, on its guard condition, stays where it is. Nothing else in either method moves. I'm not wrapping the initialisation inside GetIdVermoegen itself. The same inverted ordering sits in several sibling services (LandForst, Wertpapiere, MittelbareGrundstSchenk, NiessbrauchWohnrecht, Vorerwerbe), and each of them gets the same reorder. That keeps the call sites consistent without changing the data manager's contract. A test should use a data manager whose GetIdVermoegen fails or returns a different id when InitConnection has not yet been called for the context's path. It should then check that both write and delete resolve the id for the current path and pass it on.